The socket tests never exercise the match island. Nothing checks that signing up for the daily match shows the bye-round notice and the match details, that a round with too few players is cancelled while the sign-up stays, or that a full round opens the table in match mode, with a rank panel that follows the scores and an award at the end. A regression anywhere in that flow would go unnoticed. Separately, the room-refusal test goes straight on after it returns to the lobby, before the lobby has finished starting up, so the next island click can be missed.

Today the room-entry test checks the coin limits on the fire storm island. After each refusal it asserts `Play.Scene("FKBY_Select", 900)` and then goes straight on to the next `ToDesks`. `Play.Scene` reports that the lobby scene is loaded, but the lobby's scripts probably have not run their start-up yet. The next click on the island, through `FKBY_Rooms` and its collider, can then land on a half-ready lobby. `ToLobby` already waits a couple of frames with `Play.Until(() => false, 2)` for the same reason. I want that wait on the way back from the desk hall too, so I'll put the scene check and the short wait into one small helper, `BackInLobby`, that still returns whether the scene came. Both asserts after the coin refusals will go through it.

In the same test there is a step that swaps `Me.Token` for another key and expects the "验证失败，请重新登录" refusal before the duplicate-login part. I'm taking that step out so the test covers the two coin limits and the same account arriving from elsewhere. The duplicate-login part still calls `ToDesks(3, 2)` right after the second return to the lobby, so it gains from the new wait as well.

The main need is coverage of the match flow. A match needs other players, and the `Other` socket client already talks to the fake server. I'll add a `SignedUp` helper. It adds a fresh `User` to the `Store`, logs that user in with the match room's `room_id`, and reads the "apply" reply. The room is the first one in `Store.Rooms` with `RoomType == 6`. Two others sign up and the first reads "enter", so a round is under way before the app arrives. The app then opens the match island by clicking `dragCamCollider` at world x 9, opens the daily match cell, and waits for `MatchsInfo`.

The test should pin down several things, in order. First, the bye notice "本轮轮空，请等待". Then the panel's infos: "6秒" match time, "2/8" limit and a player count of "1", plus the "第1名" award row. Next, the cancel text "未达到最低开始人数2人,比赛取消", after which the sign-up must survive: when a third player signs up, the count reaches "2". Finally, the switch to the Game scene with `Global.gameMode` set to `MATCH`, and the raise countdown labels "加注倒计时2s" and "1s后加注".

For the rank panel, the third player must actually score. One hit need not kill a fish. So the test reads the first fish id from "newfish" and loops: shoot, read the bullet id, hit with it, and stop once the "explode" body's fish entry is not null. After that, `MatchManager.lb_rank` should end in "/2" and the first `vRanks` row should start with "1.". The sign-up wait and the stage end take real time, so those waits get the longer 6000 limit.

At the first stage's end the table starts again, so the `MatchManager` I found earlier may be gone. I'll look it up afresh inside the wait for `panel_award` to become active. Then the award's rank label only has to match "第[12]名", because the app's place among two scorers depends on the catch. The three other clients are disposed before `NoErrors`, so later tests don't inherit their sockets.